When a job price's status is changed, any other edits sent in the same request are lost, because only the status goes to the stored approval routine. Other fields submitted alongside a status change should be saved too. The status itself should still follow the approval rules, and the client should get back the refreshed record.

Today the UpdateStatus branch copies price.Stat into feedback and calls DataContext.JobPriceApproveSet. Nothing else in the incoming entity is written, so any other field changed together with the status is silently dropped. Afterwards the branch checks price.Stat against 40 or 50 together with feedback == 20 to raise JobPriceDenyChangeStatus. I want to persist the other changes first through the normal LINQ to SQL path and then let the procedure decide the status. To keep the status transition under the procedure's control, I stash the requested Stat, reset price.Stat to the value from ChangeSet.GetOriginal, and attach against that original before SubmitChanges. This way the ordinary update cannot write the status directly.

On a ChangeConflictException I resolve with KeepChanges and submit again. After the procedure runs, the entity's Stat is stale, so I refresh it with OverwriteCurrentValues. The deny check must therefore test requestedStat, not price.Stat. Tests should cover a combined field-and-status edit being saved, a rejected 40/50 request raising the deny error, and the returned entity showing the stored status.